The user data serializer that stores saves in PlayerPrefs is hard to read. Its locals have unclear names like `@string` and `@string2`, the PlayerPrefs key names are repeated as bare string literals in several places, and the error handler is attached in a roundabout way. There is also a version comparison whose result is thrown away. I want the class easier to read and maintain with exactly the same behaviour. Existing saves must still load, and the stored key names must not change.

Today the constructor attaches the logging error handler by copying `_settings` into a local and calling `Delegate.Combine` with explicit casts. `Deserialize` reads the "UserData" entry into `@string`, unprotects it, and, if a "UserDataVersion" entry exists, reads it into `@string2`. It compares that value with `Application.version`, discards the result, and only logs the version. `Serialize` writes the protected JSON and the current version under the same two literals, then calls `PlayerPrefs.Save()`. The code works, but the names say nothing and the key strings are easy to mistype when they are duplicated.

I'll attach the handler with `_settings.Error +=`, which adds the delegate just as the combine call does. I'll rename the locals to `saved` and `version`. I'll replace the literals with `UserDataKey` and `UserDataVersionKey`, and I have to check that these hold exactly "UserData" and "UserDataVersion". Otherwise every existing save is silently lost. I'll drop the discarded comparison because it has no effect. The comment already says that loading is the same for every version, so I won't add version-based branching here. The sibling file serializer, the notifications code and `SimpleDataProtector` get the same kind of cleanup, so the style stays consistent across these classes.

A test should save a `UserData` with `Serialize`, then load it with `Deserialize` and get equal data back. It should confirm that the raw PlayerPrefs entries still sit under the old key strings. Data written before the cleanup should still load. A missing or empty entry should still give null, and a member that fails to deserialize should still be logged through the error handler.